The usage-data report gives wrong database and log sizes for some companies. The size lookup matches file names by prefix, so company 1's pattern also matches the files of companies 10, 11, 12 and so on on the same instance. The query can then return another company's size, or several rows. Each company number should match only its own data and log files, so the reported sizes are accurate for every company.

The TotTamanho and TotTamanhoLog queries read master..sysaltfiles and filter on filename like '%(instancia)advAbousu(empresa)%'. formatearConsulta replaces the placeholders with the instance name (single quotes doubled) and the company number. The trailing % after the number lets "advAbousu1" match "advAbousu10", "advAbousu15" and so on. So small company numbers pick up rows belonging to other companies. What the caller then reads depends on code I still need to check, but either way the figure is unreliable.

My fix is to put [^0-9] right after (empresa) in both patterns. The character after the number must then exist and must not be a digit. That works because the file names probably continue after the number with something like an underscore, "_log" or a dot before the extension. I should confirm that real files never end exactly at the number, since then they would stop matching. I prefer a character class to switching to an exact equals comparison: the full path and suffix differ between the data and log files, and the leading % still has to absorb the directory. The example in the comment in formatearConsulta needs updating to '%A''BadvAbousu3[^0-9]%'. A test should check that company 1 no longer matches files for companies 10 or 11. It should also check that company 1's own data and log files still match, and that a quote in the instance name still comes out doubled.